The tinyurl test in BfunServiceTests makes a live HTTP request to the shortened link so it can read the redirect's Location header. That ties the test to network access and to an outside service's behaviour, so it can fail for reasons unrelated to our code. The test should check only what fun_tinyUrl itself promises.

The test does several things today. It shortens two different shop URLs, checks the first result contains "tinyurl", checks the two results differ, and checks that shortening the first URL again gives the same string. Then it builds an HttpWebRequest to short2 with AllowAutoRedirect off and asserts the Location header equals "https://shop.example/item?id=8". That last step leaves our code entirely. It depends on connectivity and on how the third-party shortener responds, so the suite can break offline or whenever that service changes. I'm dropping the live request rather than trying to stub it, because the contract we own is already covered: a non-empty result, distinct outputs for distinct inputs, a stable output for the same input, a blank input returning False with an empty result, and the order-select variant.

Nothing else needs to change. The WebRequest import may now be unused and is worth checking. The other changes to Exec_Sql call sites in the same batch are separate from this test.